In BOTBase_GunKing's damage handling, casts that do nothing clutter the code. The bot's current HP is cast to int even though it already is one, and the team field is cast to byte before the free-for-all check. We want these casts gone, the same as in the matching BOTBase code, so the two paths read alike. Behaviour must not change.

In the damage handler, curHp is computed as (int)_fightData.curHp minus (int)data[0]. That result is written back into data[0] before CombatTool.ParseKillAndHurterByDodamage runs. On death, the kill-credit condition checks (byte)_fightData.team == 0. The curHp cast is probably a no-op, since the field is presumably already an int. The team cast is only harmless if the team value fits in a byte. I still need to confirm both field types before dropping the casts. The (int) on data[0] has to stay, because data holds values of some other type.

I'm mirroring the same cleanup in BOTBase so these lines in the GunKing override match its base. Both conditions must still credit a kill when the team is 0 (free-for-all) or when it differs from MainRoleData.team. The stored remaining HP must still equal curHp minus damage, for example 1000 - 250 giving 750. A test should pin those two behaviours. It should also cover the grenade path, where no hit point exists.